If a player closes the app in the middle of a ranked online game, that game is lost on the next start. The app opens at the main menu, the saved game is never picked up, and the opponent sees "disconnected". The next start after sign-in should return the player to the board with the moves so far and both clocks as they were, so the game can be played to its end and recorded. If the saved game has already ended, it should be forgotten. An Offline 2P game is local and must never be treated as a ranked game that was left.

Today the sign-in callback updates the player's info and calls RequestChampions, and nothing else happens. A game id left in nGameRID by a game that was closed mid-play just sits there. The startup path takes the user to the main menu for it, so the board never opens again and the game has no way back. The board already has a "returned" path: csBoard.recovery with a BoardBackup, and player types LOCAL and REMOTE. PUSH_MATCHED fills in the players the same way. So what is missing is only the step that goes from a stored id at the main menu to that state.

I will add that step at sign-in. If nGameRID is non-zero and the loaded level is still 1, I ask for the current game with RequestCurrentGame. The handler checks the level again because the user may have left the menu while the answer was on its way. If the answer is empty, I do nothing and keep the id, so the next sign-in can try again. If the status argument is not 3, or scene 49 with the record is missing, the game has ended, so I clear nGameRID and call SaveUserData. I take the two player RIDs from args 2 and 3 before reading scene 49. After readScene(49), the same arg indexes belong to that scene and give the left times that BoardBackup needs.

To build the opponent I need their account, so I send an ACCOUNT request for the other RID. ReadAccount already parses that scene layout into `my`, along with the rank and server id. I move the player fields into a static ReadPlayer(src, p) so one parser serves both the opponent and ReadAccount. ReadAccount keeps its own extras: rank, server id, LOCs and bDirty. For my own side I call Copy on `my` and then set RID and RP by hand, since Copy probably does not carry them. My colour decides which side is LOCAL and which is REMOTE. Then I set recovery, clear bBlockReturnOnDisconnect, and call CallLevel(2). I do this rather than send the user through the normal match flow, because the board's returned path already restores a game from its record and times.

Offline2Player needs one fix of its own. Once a stored id can trigger resumption, a stale nGameRID from an earlier ranked game must not stay alive while a local game runs. It could make the local game look ranked, or be reported. I set nGameRID to 0 when an offline game starts, and I note in its summary comment that a local game never reports into a ranked one.

Edge cases: the user leaves the menu before either answer arrives, which the loadedLevel checks cover. The ACCOUNT scene may be missing, and then I just return and leave the id for later. The player may have been black, which the colour choice covers. A game that ended while the app was closed has its id cleared.

Tests should close a peer with moves on the board and start it again on the same data folder. It should open level 2 Board, the host should show the Resuming text and no longer "disconnected", and play should go on to checkmate, with the records then listing the game once with all its moves. A second test starts Offline 2P with no server, makes a move, and checks that nGameRID stays 0 and the clock stays at 05:00.